The token screen crashes when the service returns an empty status, stock or receipt table. The code reads the first row of each without checking that it exists, so the user gets an exception instead of a message or a loaded screen. The bag-percentage captions on the two group boxes also crash when the new-jute or old-bag ratio value is shorter than four characters, for example "0.6". Empty tables should fall through without a crash, and short ratio values should still show a sensible percentage such as 60%.

Right now the status cascade reads dtPCStatus.Rows[0]["FStatus"] to test for "Version" and then for "Finalize". The final branch reads the first rows of dtFarmer, dtStockAvbl and dtReceiptofpaddy before it calls fillVillageNames and fillTokenFarmerData. Any of those tables can come back with no rows, and then the indexer throws. The comment above the cascade says the version and finalize checks come first, and I want to keep that order. So I am not restructuring the cascade. I am putting a row-count check in front of each first-row access. With the short-circuiting &&, an empty dtPCStatus makes all three branches false, and control goes to whatever follows instead of throwing. An empty stock or receipt table makes only the last branch false.

In the final branch I guard dtPCStatus, dtStockAvbl and dtReceiptofpaddy. dtFarmer.Rows[0] is still read directly after the dtPCStatus check. Whether dtFarmer can be empty while the status table has rows still needs a look. If it can, it needs a count check of its own. I would rather settle that than assume.

For the captions, the code takes PRNEW.Substring(2, 2) and PROLD.Substring(2, 2), and the comment says the value must be at least four characters. A value like "0.6" or "0" breaks that. I could add a length check and a fallback caption. Padding on the right with '0' to four characters is simpler and gives the right answer for decimals: "0.6" becomes "0.60" and shows 60%. PadRight leaves longer strings alone, so values that already work today show the same text. The special case for PROLD equal to "0.100" stays as it is. I am updating the comment so it describes the padding instead of stating a precondition that no longer holds.

Tests should cover several things. Each of the three tables returned empty should produce no exception. A populated "Version" or "Finalize" status should still show its message. All three tables reporting SUCCESS, with the receipt not WSFAIL, should still load the village and farmer data. On the captions, "0.6" should give 60%, "0.60" should give 60%, and "0" or an empty string should give 00% without throwing.